Several main-screen problems need fixing together. Invite rewards can be claimed again after restarting the game. Submitting a video account checks the Douyin panel's text box instead of the video panel's. When buying a cat, the shop shows and checks one price but charges a different, larger amount, and each purchase permanently inflates the cat's base price. The hire arrow also disappears exactly when there is a free slot to hire into. Players should see one consistent price, claim each invite reward once, and get a correct hire hint.

Today the invite reward button in the invite list only becomes non-interactable inside the click handler after a successful claim. Nothing about the claim is stored. When the list is rebuilt or the game restarts, the button is clickable again, and the player can add `Reward * 100` repeatedly. I want to persist a per-index flag in PlayerPrefs, keyed by the invite index, when the reward is granted. When the button is built, its `interactable` should come from that flag. PlayerPrefs fits here because the video and Douyin flags already live there.

The video submission path in this handler tests `View.DouYinPanel`'s InputField for emptiness, even though it is the video flow. That is a copy-paste slip. A filled Douyin box lets an empty video submission through, and a filled video box is ignored. It should read `View.VideoPanel`. The map view handler has the same panel mistake plus two more: a `!= null` check that never fails on an InputField's text, and disabling `btn_CloseDouyin` instead of the matching conversion button. Those get fixed alongside.

The purchase logic is the real mess. `BuyEmployee` compares `Money < data.Price`. Inside the slot loop it then overwrites `data.Price` with `data.Price * catPurchasePrice[level]`, which mutates shared table data so the base price compounds on every buy. It then charges that already-multiplied value times `pricearmis` again, times an extra ladder of 1.1 factors. Because `i++` runs before the checks, the `i == 0` branch can never be taken. The shop's `BuyViewHandler` also displays and compares against the raw `data.Price`. So the affordability check, the displayed price and the charged amount all disagree, and a player can be charged more than they hold.

I'll add one public `PurchasePrice(EmployeeData)` on this handler that returns `data.Price * (rate + purchasePriceIncrement)`, using 1 as the rate when the level has no entry yet. It should produce the same figure the loop arrives at for `pricearmis` once it has bumped the rate. For a first purchase the loop sets the rate to `1 + increment`. For later ones I expect the existing branch adds the increment, which I should confirm when I make the edit. The affordability check, the shop's display and the shop's own money comparison all use this helper. The charge becomes simply `data.Price * pricearmis`, and I stop writing to `data.Price`. I considered keeping the 1.1 ladder, but it is indexed by a loop counter rather than by how many of this cat were bought. It duplicates the per-level rate that already exists. A single helper keeps the shop and the purchase from drifting apart again. The `Debug.LogWarning(data.Price)` line can stay since it is harmless.

The hire-arrow check returns true when a slot has no data, meaning there is room to hire. It currently hides `arrow_Hire` at that moment, which is backwards. It should show it there. I still need to check whether something else hides the arrow when no slot is free.

Tests should pin down a few things. An invite reward claimed once stays disabled after re-init, with the prefs flag set. The video submit ignores an empty video box and accepts a filled one exactly once, disabling `btn_ConversionVideo` but not the close button, and sets the `video` pref. A purchase deducts exactly the price the shop displayed beforehand. Two successive buys of the same level raise the price by the increment without changing the table's base `Price`.